On the profile page, a user cannot pick a new profile photo by tapping their own picture. They can change their handle and save, but the photo does not change. Tapping the profile image should let them choose a photo, and Save should store it with their handle.

Right now the profile view model wires SaveCommand, AddPhotoCommand (which goes to CameraPage) and UpdateProfileCommand. Nothing is bound to the profile picture itself, so tapping "userfillimage.png" does nothing. The save path only persists fields like Handle. I'll add a ProfilePhotoCommand with an OnProfilePhotoClicked handler and bind it to the image. It picks a photo and holds it so that OnSaveClicked writes it to the user's Photo. I won't reuse AddPhotoCommand, because that goes to the camera page for gallery photos, which is a different thing from the single avatar. The picker probably needs a test hook. The harness can set ZALLANIX_PHOTO to a file path so the pick runs without UI, and the app side likely needs to read that.

In the existing profile test, after typing the handle "Annie", I'll set ZALLANIX_PHOTO to AppSession.RunPhoto and tap the image. Then I'll check that Save still alerts "Profile saved!", that the handle is stored, and that the user's stored Photo bytes equal File.ReadAllBytes of that file. It's also worth a look at what happens if the pick is cancelled. Save should then keep the old photo.